When the SA44A spectrum analyser connects but its configuration fails, the test run carries on. The failure is only written to the log, and the operator may not notice that calibration was skipped. This failure should stop the run and alert the operator, the same way a connect failure already does.

The SA44A init block runs when treeView1.Nodes[4] is checked. If spektrak.Connect() fails, the code calls ShowError with the "Not possible configure spectrum analyser!" message, and that stops the run. If Connect succeeds but spektrak.SAConfig() fails, the code only calls Writelog with that same text. Execution then goes on past the else branch, so calibration and its write are skipped, but nothing stops the run. That inconsistency is the bug. The existing comment even describes the old split behaviour.

The fix is to call ShowError with the same message after the Writelog in the SAConfig failure branch. I keep the log line so the file record is unchanged, and I reword the comment to say that both failures stop the run. I still need to check what ShowError does after it returns, because code that follows this block may keep running. A test should make SAConfig fail and confirm that the run halts and that the calibration write never happens.